Clicking 数据恢复 should list the data packages on disk as they are when the view opens, including packages uploaded since it was last opened. Each click should give a freshly built view, and reloading should not depend on the view being shown again.

Right now frmOV_ZZ_Recover_Load is wired to VisibleChanged and calls LoadPackage only when Visible is true. That works around views being kept and shown again: the view-showing code picks up a view of the same type already in the workspace, so a 数据恢复 view opened before an upload comes back and has to reload when it reappears. I am changing the shared ShowViewInWorkspace so each click disposes old views of the type and builds a new one. Within one command execution handled by two modules' controllers, it hands back the view the first handler showed. With that in place the form gets a real Load on every click, so I can wire the handler to Load and call LoadPackage unconditionally. That is simpler than reloading on every visibility flip, which can also happen when the form is merely hidden and shown again.

The recover test has to change with this. It should open export, call tspUpload_Click, then click OV_ZZ_RecoverCmd and take the hosted form from that click, because the earlier instance is disposed. Its livRecover list should then include the uploaded package.